Two input bugs in the game need fixing. In the pause menu, the entry highlighted red is not always the one marked as activated, because deactivating an entry can clear the flag on the wrong one. In the combination lock, one key press can move the selected digit more than once when the frame rate is low. Both should behave correctly: the red pause entry is the only activated one, and each press moves the combination choice exactly once at any frame rate.

In the pause loop in CharCtrl, the else branch whitens each text but sets `Pelem.activated = false`. That clears whatever `Pelem` refers to, not the entry being whitened, so the activated flags can fall out of step with the colours. I plan to clear the flag through the text's own `pauseElem`. The current `RedEntry` helper only checks which entry is red, so it could never have caught this. I want it to also assert that the red entry is the only one whose `activated` is true, so every pause test that uses it checks both at once.

In combinationCtrl the input handling runs in `FixedUpdate`. At 25 fps (deltaTime 0.04) that makes two physics steps per frame, so a key-down is seen twice and the choice moves two places. Moving the logic to `Update` ties it to frames. The combination test should play "press D" with deltaTime set to 0.04 and then check that digit1 is white, meaning the choice moved only one step. It should restore 0.02 afterwards so later steps are unaffected.